Stage numbers and chapter values read from the Singleton are wrapped in (int) casts everywhere they get compared or switched on, and boolean flags in (bool). These casts add clutter and suggest the values are untyped, which makes stage and chapter logic harder to read and maintain. Stage and chapter checks should read cleanly, with game behaviour unchanged.

In GameController, iStage is cast with (int) before each switch: the difficulty setup for boss stages, the stage-advance logic after a win, and SaveMaxChapter. Other controllers do the same when they read GetStage() and GetMaxChapter(), and Story1Controller casts GetShowOptionPopup() to bool. These accessors probably already return int and bool, so the casts do nothing but imply that an object or other type comes back. I'll drop them rather than add helpers or change the accessors. The case labels (11, 41, 71 and so on) stay integer constants, so the switches still compile and branch the same way.

The work is mechanical, but I still need to confirm that GetStage and GetMaxChapter really return int and that iStage is an int field in each controller. If either is a float or an object, removing the cast breaks the build or changes comparisons. Every caller across the project needs the same cleanup. A test should check that boss-stage difficulty, stage advancement and max-chapter unlocks behave exactly as before.